The project will not compile. The type Acis in OblaLio.Modeler and the namespace OblaLio.Modeler.Acis use the same name, and C# rejects that. Spline_v1 still has to be reachable as OblaLio.Modeler.Acis.Spline_v1, so code that refers to it by that name keeps working.

Right now Spline_v1, a DeserializationProxy that wraps an ISpline, is declared in the namespace OblaLio.Modeler.Acis. The same name is also the static class Acis, the entry point that holds Start and Modeler. C# cannot hold a namespace and a type with one full name, so the build fails. Renaming the namespace would break every reference written as OblaLio.Modeler.Acis.X. Renaming the entry class would break its callers. Body already takes a middle path, and I follow it: make Acis partial, move the file into OblaLio.Modeler, and nest Spline_v1 inside a partial Acis. The source spelling OblaLio.Modeler.Acis.Spline_v1 then still resolves.

I keep the class body and its indentation untouched and only wrap it, so the change stays small. Spline_v1 becomes a nested type, and its runtime type name probably changes to Acis+Spline_v1. Any serialization binder or surrogate that looks the type up by string needs a look. The other files in the old namespace need the same wrapping. A test should check that the project builds and that a serialized spline still round-trips through Spline_v1.